Choosing a tab in the vessel section's speed/consumption tab control casts the tab's index to a speed type. Tabs that are not speed types, namely the speed, main and sub pages, set a wrong speed type and make the host redo its simulation. Only real speed-type tabs should do that.

At present, TcSpeedConsumption_SelectionChanging casts e.NewSelectedIndex to Jaldevo.Types.SpeedType whenever the index is non-negative and the DataContext is a VesselSection. It then always raises SpeedTypeChanged. That only works if every tab lines up one to one with an enum value. The section's speed, main and sub pages are not speed types, so choosing one of them writes an arbitrary enum value into section.SpeedType and makes the host recompute for no reason. I will key off e.NewSelectedItem instead. The item the hosts read as the speed type is the enum value itself, so a pattern match on SpeedType lets the other pages fall through.

Raising SpeedTypeChanged moves inside the match, so hosts only hear about real changes. ShowSection still runs on every selection, because the non-speed pages need to show rows for the section's own current speed type. The bunker window casts the index in the same way, so it has to read NewSelectedItem too. A test should select a main or sub page and check that SpeedType is unchanged and that no event fires. It should also select a speed-type tab and check that both the section and the event update.